Several ChrBall coroutines are incomplete. The crow peck attack needs its repeated passes: each pass should strike every in-range target through its animation object, and the attack should wait a short time between passes. It should stop after the configured number of pecks. The bullet-move, Mantarou air-hit, Diamond Dust 2 and Devil Shark routines need proper iterator behaviour. Stopping one of them partway must release any list enumerator it holds, and a reset attempt must fail clearly. Without this, attacks misbehave and interrupted routines leave enumerators open.

The peck routine is a nested enumerator class with an unclear short name, and some of its state lives in another part of the partial class. I need to fill in its MoveNext. Entering from state 0 sets the pass counter bfzl to 0, and resuming from state 1 increments it. Once bfzl reaches execData.NumberOfPeck, the routine sets state -1 and returns false. On each pass it walks execData.inRangeTargetIdList. For every target it looks up the status and the animation object in enemyIndexToAnimationObjectDictionary and calls Peck with a callback. That callback forwards to SeqBattle.Instance._CrowBeakHit with the owner's G_ObjIndex and the hit id. The pass then yields the owner's WaitForFixedSeconds(0.1f) and parks in state 1.

The skip test in that loop is not the same as in the other peck routines. A target is skipped only when SeqBattle.ChkCharaCom holds, its hitpoint is zero or less, and isLBoss is set, all at once. I want a comment beside it so nobody "fixes" it to match the others by mistake. The callback ignores the pos argument because _CrowBeakHit takes no position, so that needs a comment too. I wrap the list enumeration in try/finally so the enumerator is disposed even if a callback throws. The enumerator never survives across a yield here, so Dispose only has to set the state to -1.

The other four routines are BulletMoveRoutine, MantarouAirHitRoutine, DiamondDust2Routine and DevilSharkRoutine. Each needs its fields, both Current accessors returning the stored current value, a Reset that throws NotSupportedException, and a Dispose. I could make Dispose release every enumerator field unconditionally. But a List<T>.Enumerator field that was never started or was already finished should not be touched, so Dispose switches on the saved state. It releases only the enumerator that is live at that suspension point. BulletMoveRoutine holds targetIdEnumerator in state 3 and coroutineEnumerator in state 4. MantarouAirHitRoutine holds hitInfoEnumerator in state 1. DiamondDust2Routine releases slideInfoEnumerator in state 3, and bulletInfoEnumerator is not released there. DevilSharkRoutine releases childInfoEnumerator in states 6 and 7. These state numbers have to match the yield points in each MoveNext, which live in the other part of the partial classes, so I need to check them there. BulletMoveRoutine also gets a static cached Predicate<ChrStatus> that wraps isTargetChr, so the delegate is not built again on every call.

Edge cases matter here. If NumberOfPeck is zero or less, the peck routine should end on the first MoveNext without pecking. Any call after it finishes or is disposed hits the default case and returns false. A target whose id is missing from the animation dictionary would throw; I assume the in-range list and the dictionary are filled together, but that is worth confirming.

Other ChrBall parts are being brought in line with current names at the same time. The boss KO check moves to NIKU_ENUMS.BOSS_KO_TYPE.DOWN, the counter wait check moves to DISPPAT.WAIT, and the ring centre moves to NIKU.RING_CENTER_POS2. SoundManagerUI is now called without the namespace prefix. SetActive calls pass true, and the lariat effects are based on FRIEND_LARIATLV1. I should check that these new names resolve.

A test should check several things. The peck routine yields exactly NumberOfPeck times. Each yield is a 0.1-second wait. _CrowBeakHit is called once per non-skipped target per pass. A target is skipped only when all three skip conditions hold together. For each of the other routines, disposing while parked in the listed states releases the matching enumerator, disposing in any other state releases nothing, and the state becomes -1 afterwards. Reset must throw.